When another hero attacks my hero, and my client never saw that hero enter the world (for example because their client was between sockets), the fight result does not reach my hero. My health and stamina should still end up matching the server, with no errors logged. Separately, a fight with an NPC whose response has no rounds and ends in a draw should still play the blows and then leave my hero free to move. Today that case is untested, and the hero can be left stuck. Both cases need tests that pin this down.

In the hero-versus-hero path, the handler looks up the opponent with GetHeroById. That returns null when the other hero is not loaded in this client, and the calls further down then throw. The fix elsewhere returns early when either character is missing, and it updates my stats before that point. So the test has to build exactly that situation. I'll enter the world as a guest, then register Arwen over REST with no socket entry, so this game never creates her. I'll raise the server hero's level to 10, and have Arwen post start-fight-with-hero against my hero with her token. Then I wait until the screen shows my hero at (4,4), idle, with the server hero's current health and stamina, and assert that Errors is empty. Comparing against the server values covers "stats still follow the fight" without my having to predict the outcome.

The draw case goes through the FightSequencer fallback used when fightRounds is absent. It always shows a fixed 10 per blow, and only the winner string decides who falls. For "draw" it probably did not return the hero to a free state. I'd rather not hand-write a fight JSON. Instead I'll take the file the existing test already saved through saveDebugFightJson, parse it with JObject (which needs Newtonsoft.Json.Linq), drop fightRounds, set fightOutcome.winner to "draw", and write it back as a new local file. That keeps every other field in the shape the game actually reads.

To start a second fight without disturbing the rats the test already uses, I'll place a third rat at (1,4) before entering the world. I then walk to (2,4), point NPCCtrl.localFightJsonFilename at the new file, and tap the rat. The earlier wait for the rat at (5,4) is not affected by the extra rat.

The assertions should cover three things: the blows actually play (UI/DamageText appears), the Hero component stops reporting IsBusy, and a tap on (2,5) moves the hero there and leaves it idle. That last step proves the hero is really free, not just flagged as free.